Today, when the rocket runs into a black hole, the black hole vanishes after a single hit, just like a balloon or a kite. A black hole should stay in play and keep damaging the rocket for as long as the rocket is inside it. Every other obstacle should still disappear on the first hit.

Right now `Hit()` always deactivates the obstacle's own GameObject, which it reaches through its `PolygonCollider2D`. It then calls `TakeDamage(value)` and `RocketBreaking(true)` on the rocket. So a black hole drops out of play on its first contact and can never hit again. The other obstacles already behave as intended. I only need to skip the deactivation when `classType` is `ObstacleClass.blackhole`. Damage and braking still happen on every hit. I keep the single `Hit()` path rather than giving black holes their own hit routine, so that sound, shake and damage stay the same for all obstacle kinds.

The repeated hitting depends on whatever triggers `Hit()` while the rocket stays inside the hole. It is probably a timed stay check, and I still need to confirm it fires about once a second and stops once the hole is inactive. A test should put a black hole beside the rocket and move it at the rocket's speed. After a couple of seconds it should check that the shield has dropped by several points and the hole is still active. It should also check that a deactivated hole deals no further damage.